When one colour's counter is already showing on the HUD pop-up and the player picks up a piece of a different colour, that second colour's panel never slides in. The count updates, but the player can't see it. Each colour should play its own "in" animation the first time it appears, even while the pop-up is already up. A colour that is already out should still not replay its animation.

Right now addBlue, addGreen, addRed and addYellow each cancel pending invokes and then play "HUDin" on their colour text and on t_black, but only when hudOnScreen is false. That single flag covers the whole pop-up. Once any colour has brought the HUD in, every later colour skips its own animation until the HUD goes away. The per-colour flags blueOut, greenOut, redOut and yellowOut are already set when a panel comes in, so the fix is to gate each colour on its own flag instead of the shared one. I keep hudOnScreen and reword its comment, because it still marks the pop-up as visible. Adding more state is unnecessary.

One side effect is that t_black plays "HUDin" again whenever a new colour comes in, even though it is already visible. The level test has to expect two "HUDin" entries on t_black after the red touch, and it should check the red panel's own "HUDin"/"HUDout" sequence rather than black's. The colour flags probably get cleared on the hide path so that the next pick-up animates again. That path still needs a look to make sure every flag is reset along with hudOnScreen. A test should pin down that a second colour animates in while another is out, and that a repeated pick-up of the same colour does not replay.